Pressing G to interact works unreliably depending on frame rate. On a slow frame a single press can act more than once, for example picking up the magic crystal and immediately dropping it again. On a fast frame the press can be ignored entirely, so a chest, door, switch, trap or pearl does not respond. One press of G should always act exactly once on the object the player is touching, whatever the frame length, just as the on-screen interact button is meant to. This matters because players on both slow and fast machines currently lose or repeat actions.

Every interactable branch here checks `Input.GetKeyDown(KeyCode.G) || GameManager.Instance.interactButton`. That covers the tagged doors, locked and magic doors, the chest variants, the locked chest variants and the switch. The same condition appears in MagicTrapControl, ObjectControlAnim and ObjectControlAnim2. These checks sit inside trigger callbacks, which run with the physics step, not once per rendered frame. `GetKeyDown` stays true for the whole rendered frame in which G went down. That mismatch causes the bug.

If a frame is long enough to contain two physics steps, the trigger callback runs twice and sees the key down both times. An object that toggles, like the crystal pickup, then flips twice and ends where it started. If a frame is short enough to contain no physics step, no trigger callback runs while `GetKeyDown` is true, so the press is lost. The on-screen `interactButton` flag avoids the double action because each opening branch clears it, but the G key has no such mechanism.

My fix is to make GameManager own the G key. In its `Update` it records that G went down into a private latch. In `FixedUpdate` it copies the latch into a public `interactKeyDown` and then clears the latch. The public flag is therefore true for exactly one physics step per press. If the next frame runs no physics step, the latch simply waits until one does. If it runs several, only the first sees the flag. Every call site then reads `GameManager.Instance.interactKeyDown` in place of `Input.GetKeyDown(KeyCode.G)`.

I considered copying the `interactButton` pattern and having each branch clear a G flag itself. That would spread clearing across many branches in several scripts, and any branch that forgets to clear it brings the bug back. Moving each check into per-object `Update` methods would break the link to the trigger contact. The central latch is one small piece of logic and needs only a mechanical swap at each call site.

There are edge cases to keep in mind. Two presses that land before a single physics step collapse into one action, which is acceptable. `FixedUpdate` probably runs before the trigger callbacks within a step, so the flag is set before the objects read it. I still need to check that script execution order does not let GameManager's `FixedUpdate` run after another object's `FixedUpdate` that depends on the flag. The `gotHitStart` early return and the `interactButton` path are unaffected. I also need to confirm that no other script still calls `Input.GetKeyDown(KeyCode.G)` for interaction.

The test should drive frame lengths directly. It presses G in a long frame that runs two physics steps and asserts the crystal is picked up once, not picked up and dropped. It then presses G in a very short frame with no physics step and asserts that this press is still applied, toggling the crystal back. Finally it moves onto the pearl, presses G in another short frame, and checks that the pearl's score message appears. A wait after each press lets any pending step run.